The dialog show code in this file has dead weight that makes it hard to follow. Two coroutines record a start time they never read. The Weibo star leaderboard callback names its success flag `hasError`, yet it is set to true only when the ranking dialog is actually shown, so the check that opens the network error dialog reads backwards. This should be cleaned up so the code says what it does, with no change to what players see.

In the toys cabinet coroutine and in `ShowWeiboStarDialogOnReady`, `startTime` is assigned from `Time.time` and then never used. The leaderboard command is also put in a local, `LeaderCommand`, that is used once only, as the argument to `BackendCaller.DoCallAsync`. The real problem is the flag. In the success branch, `hasError` starts false and becomes true just before `PrepareForShow(WeiboStarDialogPrefab)`. Then `if (!hasError)` shows the `strNetWorkError` dialog. The comments already say it stays false for a missing reply or a nonzero error code. So the logic is right, but the name says the opposite, and someone "fixing" it could easily flip the condition.

I'm renaming it to `rankingShown` rather than flipping its meaning. Flipping the meaning would mean setting it on every failure path, which is more places to get wrong. The rename keeps the single assignment and the single check exactly as they are. I'm dropping the two `startTime` locals and passing a new `GlobalLeaderBoardCommand` inline. Behaviour is unchanged, including the case where the cabinet is closed: the coroutine still yields once, and that yield is left alone.

The sibling dialog files have the same patterns, for example the friend list callback's misnamed flag and the exchange prize coroutines' unused start times. It makes sense to tidy those together so the naming stays consistent. A test, if one is written, should pin down the existing outcomes. A successful call with a zero error code shows the ranking and not the error dialog. A missing reply or a nonzero code shows `strNetWorkError`.